A chunk snapshot taken off the save queue but not yet written to the region file is invisible to other threads. A load can then read stale data from disk, and waiting for pending saves can finish before that last write lands. Every in-flight save should count as present and pending.

The save thread already has `snapshotInProgressKey`: it holds the key of a chunk that is taken off `chunksToSave` but not yet written, and other threads treat that key as present and wait on it. The branch that takes a serialized snapshot from `chunksToSaveS` removes the entry without setting this key. For the whole write, that chunk is in neither queue and not marked, so a loader probably falls back to the old data on disk. The loop that waits for outstanding saves also adds only `chunksToSave.Count`, so an item being written is never counted.

I'll set `snapshotInProgressKey` to the key in that snapshot branch. I'll also have the wait loop add one while the key is not `InvalidChunk`, whose value matches the field's initial value. This reuses the existing marker instead of adding a second one. I still need to confirm that the key is reset to `InvalidChunk` after every write, including a write that fails. I also need to check which lock guards the field, since the wait loop reads it under `chunksToSave`. A test should block a snapshot write mid-way and check that a load of that chunk waits and that the flush wait does not return early.